Clean up the download progress callbacks in UNDLRunnable. They contain redundant casts to float: one on a value that is already a float, and one where dividing by a float literal already gives a float result. These add noise and are flagged by analyzers. Progress values must stay exactly the same.

DownloadProgressChangedCallback computes dlProgress by casting e.ProgressPercentage to float and then dividing by 100f. ProgressPercentage is an int, and dividing an int by a float literal already promotes the int to float, so the cast adds nothing. The result is the same float either way. In AndroidDLProgressChangeCallback the parameter progress is already declared float, so casting it to float is a no-op.

I am only dropping the casts. Dividing by the integer 100 would truncate the result to a whole number, so the 100f literal has to stay. The surrounding logic stays as it is: the setProgress calls, the pending-status comment, and the Interlocked.CompareExchange on mMessage. The same cleanup is probably being applied in other files, which I should check. A test should confirm that a 50 percent event still gives dlProgress 0.5, and that the Android callback passes its value through unchanged.